The console command handler reads numbers for "wait" and "tap" by repeating the same long culture-independent parse in each place, so the rule that numbers use a dot whatever the device language lives in three copies. I want that rule kept in one place, with behaviour unchanged, so future commands cannot drift from it and break on comma-decimal locales.

Today "wait" calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture inline, and "tap" repeats the same call twice, once for x and once for y. It works, but anyone adding a numeric argument has to copy that expression exactly. If someone drops the culture argument, the parse falls back to the current culture, and "100.5" would no longer read as 100.5 on a German device. I'll pull the call into one private static helper with the same signature shape as TryParse (string in, out float, bool result), plus a short comment on why it exists. The styles and culture stay exactly as they are, and the fallbacks stay too: "wait" still writes "Usage: wait S" and "tap" still taps the screen centre when parsing fails. Any other command that parses numbers probably ought to go through the helper, which still needs a look.

The tests have the same duplication. They save CurrentCulture, set a new one, and restore it in a finally block. I'll move that into a shared helper that takes a culture name and an action. The tap test should still check that "tap 100.5 200.25" under de-DE puts Input.mousePosition at (100.5, 200.25). The heart-time test should still save under en-US and read back under de-DE.